Under mono, two screens lay out badly. On the salary rules form in edit mode, pay-rule inputs such as the tax checkbox and the job code box sit outside their panel and cannot be seen. On the duty form, the hours spinner hides its right-aligned value under the arrows. Both should display correctly, and tests should guard them.

The salary rules panel has AutoSize set to true. Under mono that auto-sizing does not count right-anchored children, so the panel collapses to 0 x 0 and its inputs fall outside its client area. I set AutoSize to false so the designer size holds the inputs. The numeric spinner has a different cause. Mono docks the edit box and the spinner in reverse order, so the edit box fills the width under the spinner, and a value right-aligned by RightToLeft ends up hidden. Rather than fix each form, I bring the TextBox to the front in the constructor of our Components.NumericUpDown subclass. That way every use of the control docks the edit box last, beside the spinner.

The tests open frmSalaryRules with Navigator.Editable set. They check that xHasTaxCheckBox and xJobCodeTextBox both lie inside their parent's ClientRectangle. On frmDuty they assert that the two child controls of tbDutyHour do not intersect.